The host-built token games cannot be played as they stand. The gachapon's three choices sit loose on the canvas with nothing to press and no way to skip. The piece wheel has no stop button, and its reward's stock and skip entries do nothing. The offered piece's take button does nothing either. The pachinko has no launch or hit buttons, and its reward has no take or skip. Each game needs working, laid-out controls that the canvas scripts can find. A gamepad player should land on the right control as each stage opens, and be able to reach the stock or gambits area beside them.

Today the builders create only the skeleton. BuildGachapon parents the three ChoiceBehaviour objects straight under the canvas root, with no position and no Button, and wires only the apparition, lights and bulbs. BuildWheel wires the wheels, bulbs and reward. The reward's "stock" and "skip" are created with SceneWiring.Button but with no callback, and the canvas gets no stop button at all. PieceChoice's ButtonTake has no callback. The pachinko builder sets up the tile choice and the two bulb managers and nothing to launch, hit, take or skip. The canvas scripts probably expect serialized references such as m_SkipButton, m_ButtonLaunch and m_Take, and those stay empty. No NavigationLayer exists for the gamepad to start on, except the one on the wheel's reward.

For the gachapon I want a "Selection" object holding a "ContainerGambit". Both start inactive, because the choices should only appear once the capsule opens, and I hand them to the canvas as m_SelectionGameObject and m_ContainerGambit. The three choices go into the container at x = 300·(i−1). Each gets a Button whose click calls RightClick, since that is how a choice is taken. The skip goes 300 below and calls Close. It also gets a CanvasGroup for the canvas's fade and its text key m_TXTSkip. A layer on Selection starts on the first choice, so the gamepad lands there once the selection has appeared.

The wheel gets a ButtonStop 300 below the wheels, wired to StopWheels and stored as m_Button, with its own layer so the gamepad starts on it. The reward's skip calls Close and sits 200 below. It goes to the reward as "skip" and to the canvas as m_ButtonSkip, along with a CanvasGroup and m_TXT_Skip. The stock is where I would otherwise keep a Button, but the stock is an area of the world, not a canvas action. A selectable that hands the stock to the gamepad's cursor fits better. So I am adding Menus.AreaSelectable, which creates a child named after the GameplayArea, adds NavigationFocusSelectable and sets its _gameplayArea. I use it for the stock at x = −600 and for the gambits at +600 beside the gachapon's choices. I still need to check that the reward wheel's "stock" field accepts that type. For PieceChoice the take button calls OnMouseOver and then RightClick, in that order, so a gamepad press does what hovering and clicking do.

The pachinko gets a "Controls" group 400 below. It holds Launch in the middle, wired to PressLaunch, with Left and Right at ±300 wired to HitLeft and HitRight. A layer starts on Launch. The tile choice gets a take button wired to OnClick and a skip placed below it wired to Skip. Their transforms go on the choice, and their texts are m_Take and m_Skip. A second layer on the reward starts on take, so the gamepad lands there once the token has fallen.

Every field name I set has to match the serialized field on its script. In particular I use m_SkipButton on both the gachapon canvas and the pachinko choice, and three different skip text keys (m_TXTSkip, m_TXT_Skip, m_Skip). I still need to check each one. I also need to check that SceneWiring.Button and onClick.AddListener leave listeners that survive however these scenes are built and loaded. Probably SceneWiring.Fill must still run last so the new children get their sprites and texts.

A test should build each scene and check several things. The named fields on each canvas and choice should be non-null. Pressing each button should reach its method. The layers' first selections should be the first gambit choice, the stop, the launch and the take. The gachapon Selection should start inactive. The area selectables should carry the right GameplayArea.